When a draft mail that already has a time capsule is sent, the capsule's style and position are overwritten with the defaults of a freshly built capsule. The user's customisation is lost. Sending should keep the existing capsule's look and placement and only switch it to its visible status and time-triggered type.

In the send path, after saving the mail, the code looks up any existing TimeCapsule by SentMailId. It then builds a new TimeCapsule object. If one already exists, it copies the existing Id onto the new object and calls SetValues from that object onto the existing entry. That copies every column, so the style, PositionX and any other field the user set on the draft capsule get replaced by whatever the new object holds. The comment says the existing capsule "takes the new capsule's values", and that is exactly the problem.

Copying all values and then restoring the few that should survive would be fragile, because every new field would have to be remembered. Instead I assign only Status and Type from the built capsule onto the existing one. The branch with no existing capsule stays as it is. The test should send a draft whose capsule has a non-default style, for example "aurora". It should check that the Id is unchanged, Status becomes 1, and the style survives.